The tray currently creates its notification-area icon first, before the shell view model and everything it depends on exist. That ordering is fragile, because the icon becomes the first thing built instead of the last. The tray should finish constructing its shell and only then create the icon, while features that raise toasts keep working once the icon exists. Separately, the tray references the file-contract library only to get the service's health file name. It should drop that dependency without changing where it looks for the health snapshot.

Today the constructor builds `_notify` as a `NotifyIconHost` straight after `_state`. It then passes that same instance into `ShellContext` as the toast sink, because `NotifyIconHost` is what satisfies `IToastService` there. So the icon has to exist before the context, and the context has to exist before `ShellViewModel`. The toast role of the icon is what pins this ordering. I want the icon created after `_shell`, just before the relaunch gate and the `Clicked` wiring, so it probably can't be interacted with before the shell it opens is ready.

To break that coupling I'll give the context a small private `IToastService` whose `NotifyIconHost` target is set later. Its `Show` and `ShowSetupPrompt` forward to the target if there is one. Once `_notify` is built I assign it as the target. The code suggests other routes: give `ShellContext` a settable toast property, or pass a factory. Both would touch the shared context type and its other callers. The adapter keeps the change inside this file.

There is one edge case. Any toast raised while `ShellViewModel` or the context is still being built, before the target is attached, now gets dropped silently. I still need to check whether anything in the shell's construction path shows a toast. If something does, I'd rather see it than lose it.

On the health path, `FileContractLayout.HealthFileName` is the only use of `Lanmedor.FileContract` here, so I'll inline "health.json" and drop the using. The project reference can probably go too. That literal now has to stay in step with the service's constant, so a test should pin the tray's health path file name to the contract value. A second test should cover the deferred sink: it shows nothing without a target and forwards both calls once a target is set.